Sorting the file comparison list by version, or by a column the comparer does not recognise, gives unreliable order. On machines whose culture uses a comma as the decimal separator, version strings such as "1.2.3" do not parse as intended, so versions sort wrongly. Rows with a missing baseline or new file are reported equal to every other row instead of taking a place. With an unrecognised sort member, the comparer says each item comes before the other. We need version sorting that is culture-independent, missing files treated as version 0, and a consistent order when values are missing.

Right now ParseVersion collapses every dot after the first and calls Double.Parse with the current culture. Under a culture like de-DE the dot is not the decimal separator, so the parse either throws, and the swallowed exception leaves result at its fallback, or gives a different number. Version order then depends on the user's locale. Passing CultureInfo.InvariantCulture makes "1.23" always mean the same number. In Compare, the version branches dereference x.BaselineFile and x.NewFile directly. When one is null, the NullReferenceException lands in the catch-all and the pair is called equal. That makes one null row "equal" to everything, which is not a consistent ordering. The doc comment even describes that as expected. I would rather guard each side and treat a missing file as version 0.0, and update the summary to match.

The null xvc branch is the bigger problem. It returns -1 no matter what yvc is, so Compare(x, y) and Compare(y, x) both say "less". That breaks the antisymmetry a sort expects, and results may come out scrambled. I'll make it symmetric. When only x is null, the result is oriented by _ascending so null counts as the smallest value. I still need to confirm the sign matches how the non-null branches below apply _ascending. When both are null, I fall back to the SortOrder difference, which is probably how equal values are tie-broken further down. I keep the catch-all for real cast failures and update the inline comment.

Tests should cover several cases. Version sorting should give the same order under an invariant culture and a comma-decimal culture. A row with a null BaselineFile or NewFile should sort as version 0. For an unknown sort member, Compare(x, y) should equal -Compare(y, x), and two null values should order by SortOrder in both directions.